The model code carries casts that change nothing: ColumnFieldModel casts before CamelCaseName, (Enum) before WriteEnum, (object) before SetValue, and (decimal) and (IList) in other places. They clutter the code and suggest overload or type behaviour that isn't real. They should go, with behaviour unchanged.

In this file, two places cast to ColumnFieldModel only to read CamelCaseName: the loop that builds a list from the fields, and FieldToBusinessHash. A comment claims the explicit cast is how CamelCaseName is read. That only holds if the variable's declared type lacks the property. My reading is that o and field are probably already ColumnFieldModel, or a type that exposes CamelCaseName, so the cast does nothing. I need to confirm that before dropping it. The same cleanup applies to the pick-list builder in another file. The comment above the loop then becomes misleading and should be revised.

Elsewhere the risk is higher. Removing an (object) cast on an int can move the call to another SetValue overload, and a few comments say the cast picks the object overload. So I have to check what overloads SetValue has. I also have to confirm that WriteEnum takes Enum, that AddDecimal accepts MinValue and MaxValue without the cast, and that AddList accepts those lists. A round-trip test through ReadFrom, using GetIntValue and TryReadEnum, should show the stored values are unchanged.